The field that holds the background run thread is named `openThd`, which reads like "open thread" and is misleading, because the thread runs `RunN`, not an open step. Give it a clear name so readers of `RunInThread` and `IsRunFinishInThread` see what it tracks. Behaviour should not change.

Right now `RunInThread` builds a `ThreadStart` delegate named `openCallBack` from `RunN` and stores the new thread in `openThd`. It marks the thread as background and starts it. `IsRunFinishInThread` returns `!openThd.IsAlive` once the field is set, and false before then. Both names suggest "open", but the thread does the run, so they mislead. I'll rename the field to `runThread`. I'll also drop the separate delegate variable, since passing the method group `RunN` straight to the `Thread` constructor picks the same `ThreadStart` overload.

The behaviour stays the same. `IsBackground` is still true, the try block still sets `res = true` after start, and the null check still makes a poll made before any start return false instead of throwing a `NullReferenceException`. The field is private, so within this file only these two methods use it, and since no other code file changes, nothing outside needs updating. A test should confirm that `IsRunFinishInThread` is false before `RunInThread` and true after `RunN` finishes.